The main form's command handling is cluttered. It has a redundant cast around the ribbon docking flag, and for Refresh and Print it stores the reflection lookup and the invoke result in locals that are never used. Tidy this code so it reads plainly, with no change to what Refresh, Print or ribbon docking do.

Right now the ribbon setup passes XTPToolBarFlags.xtpFlagStretched to EnableDocking wrapped in a cast to the same type, so the cast does nothing. In the command handler, ID_REFRESH looks up "DoRefresh" on the active child form by reflection, keeps the MethodInfo in mi2, invokes it, and stores the result in o2, which nothing reads. ID_PRINT does the same with "DoPrint" through mi and o, after the user confirms. I'll drop the cast and chain the lookup and the invoke into one expression per case. Semantics stay identical. GetMethod still returns null when a form lacks the method, and Invoke on that null still throws the same exception it does today. Adding a null check would change behaviour, so I'm leaving that alone in this cleanup.

The same sort of tidying is going on in the helper class: unused locals, a pointless null assignment, and date round-trips through strings. The MethodInfo using directive is probably still needed elsewhere in the file, which I still need to check before removing it. For tests, I want to pin down that Refresh and Print still reach DoRefresh and DoPrint on the active form, and that Print only runs after a Yes confirmation.